The web controllers no longer build against the gateway socket client. Its reply parser, `GaldevioSck.ProcessDataRcv`, now returns its error flag through an output parameter, but every caller here still passes that flag by reference. This file also imports a namespace the project no longer needs, which probably no longer exists. The controllers should compile again and keep their current behaviour. A reply flagged "-999" should still be treated as a failed exchange: the request returns false or the error text is shown to the user. Any other reply should still be parsed as JSON into a table.

Each controller action sends a query through `GaldevioSck.SendMessage`, which still takes its error string by `ref`. It then passes the raw reply to `GaldevioSck.ProcessDataRcv` with `ref exMsgDcRcv`. After that it branches on whether `exMsgDcRcv` equals "-999". On failure it either returns false or puts the returned text into `ViewData["idError"]`. Otherwise it feeds the result to `JArray.Parse` and `JsonConvert.DeserializeObject<DataTable>`. The client now declares `ProcessDataRcv(string received, out string isErr)`. C# rejects `ref` at a call site for an `out` parameter, so all five calls in this file fail to compile. So do the two in the other controller.

I am changing each call site to `out` rather than adding a `ref` overload to the client. The method always assigns the flag before returning, and `out` says exactly that. A second overload differing only by `ref` would not compile, since C# cannot overload methods on `ref` versus `out` alone. The existing `= ""` initialisers become redundant but are harmless, so I leave them. I am also dropping `using DorveLia.Logic`. Nothing this file calls seems to come from it, and an import of a missing namespace breaks the build on its own. Other files probably need the same check for `DorveLia.Repository`.

The behaviour at the call sites depends on the new parser's rules. A reply with status "00" before "^^" gives an empty flag and the data after the separator. Any other status gives "-999" with the text after the separator. A reply with no "^^" at all also gives "-999". If that reply is empty or null, the text becomes "No reply from the gateway"; otherwise it is the raw reply. This matters for the action near the end. It calls `ProcessDataRcv` without first checking `exMsg`. When `SendMessage` fails it returns "", so that page now shows the no-reply text instead of attempting a JSON parse.

Tests should pin down the parser cases: "00^^" followed by JSON; a non-"00" status with error text; a reply with no separator; and an empty reply. For each, check the flag and the returned string. Beyond that, the solution must build cleanly.